The summary on ConsumeCard, the member consumption posting method, is vague and partly off. It names one fixed table, leaves unclear how the charge is split between principal and gift balance, and does not say which field holds the points used. Readers need it to match what posting actually does.

Today the summary says the consumption journal cj is written to T_CRM_CARDJOURNALACCOUNT, limited to the columns that table has. It says the card balance drops by the amount, principal drops by FCardPrincipal, and the rest counts as gift, and available points drop by the points used. It also says a posting result comes back with no coupons. The split wording reads as though principal and gift might not add up to the amount. Nothing says FCardPrincipal is capped. The points field is not named. The hard-coded table name may not hold if cj is written to whatever table its type maps to.

I am rewording only the comment. The signature and body stay as they are. Before I state the cap, I need to check that the body really clamps the principal part to at most the consumption amount, and that it reads FPointDecimal for the points. The method is void. What "returns" means is the out parameters resultInfos and coupons, so I will check what the method puts in each of them. Nothing else has to change.